Several spots in the item-sync mod read poorly. The request queue and the journal stream queue use unnamed tuples, so the consuming code reaches into Item1 and Item2 and you have to scroll to the declaration to learn what each field means. A few local variables also have names that mislead: a teleporter "charged" flag is called awake, a stopwatch elapsed value is called pushed, and a local-player flag is called localize. I want these cleaned up so that the code says what it holds. Behaviour, output and log text must stay exactly the same.

The journal writer loop dequeues entries from _journalStreamQueue, a bounded queue of (string, Dictionary<string, object>) tuples with capacity 8192. It treats a null Item2 as the end-of-run marker that closes the file with prune and forget. When Item1 differs from state.openRunId, it rotates to a new file named from the run id, using "unknown" if the id is empty. It then serializes Item2 as one JSON line. The request pump handles _requests, a queue of (SyncBehavior, string, RunJournalRequest) with capacity 128, the same way: Item1 is the session and Item2 is the request type that the switch runs on. None of these positional names tell a reader which field is which. A related problem is that some locals have names that contradict their contents, which makes the code easy to misread when editing it.

I want names on the tuple elements themselves: Session, Type and Journal for requests, and RunId and Entry for journal items. I could wrap each as a small struct or class. That would mean touching every enqueue site and adding a type to maintain. Named tuple elements cost nothing at runtime, and a plain (string, Dictionary) tuple still converts implicitly to the named form. So I only need to change the field declarations, and the constructor argument can keep its unnamed generic arguments. Existing enqueue calls that pass unnamed tuples keep compiling. I can switch the consumers over to the new names, and any leftover Item1 or Item2 access still works because the positional names remain valid. I still need to check every consumer of both queues across the partial class files, since the request pump sits in a different file from the journal loop.

There are several local renames, all in scope only. In the teleporter snapshot, awake becomes charged, because it holds tp.isCharged and feeds is_charged. The anonymous object's property names don't change, so the JSON stays the same. In the poll-loop timing, pushed becomes elapsed. The log message interpolates this variable, but the literal text "ticks=" and "(>16ms)" is unchanged, and the comment that mentions the variable needs updating too. In the run summary, localize becomes isLocal. In the owner resolution, pcStateMaster becomes pcmc, which matches the usage elsewhere. In the item-ref builder, ref_ becomes itemRef. I have to watch for shadowing. Two separate shop loops each declare pi, and both become pickupIndex in their own blocks, which is fine as long as neither enclosing scope already has a pickupIndex.

On edge cases: the null Entry sentinel must still be checked before the run-id comparison, so that the close path keeps running first. The empty-run-id fallback doesn't change. The lock-free max loop must keep its exact comparison semantics, retrying only while elapsed > pollSeen.

A test should pin down that observable output is identical. That covers a run's journal file rotating on a run-id change, the file closing on a null entry, the teleporter snapshot JSON including is_charged, and request dispatch by type string. Since this is purely a renaming, a clean compile plus the existing behaviour checks should be enough.